Column header rows and column footer rows are sized, in printing, on-screen layout and span drawing, through calls whose names speak of column widths and row-header sizes rather than header or footer row heights. The code is hard to read and easy to get wrong, and it is not obvious the values match the heights actually set on those rows. Every place that measures a column header or footer row should plainly use that row's own height, falling back to the skin defaults, so that printed bands, merged cells and preview layout match the sheet.

In the printing code the column footer bands are built by calling `GetRowHeaderSizeOrDefault` with the footer row index and `DefaultColumnFooterRowHeight` as the fallback. The header bands use `GetColumnSizeOrDefault` with `DefaultColumnHeaderRowHeight`. Each result is multiplied by `printingZoomFactor` and rounded. The same footer call appears in the merged-span code for the footer: it shifts `startX` back and forth over visible footer rows and sums `height`. It recurs in the display layout, the page-size calculation and the span rendering elsewhere. Those names describe a column's width and the row header's size, not a row inside the column header or footer. At best that misleads the reader. At worst the calls pull from the wrong axis. I want to check what they actually read before relying on them.

Rather than renaming at one call site, I am giving the sheet view two accessors named for what callers mean: a column header row height and a column footer row height. Each takes the row index and a default. I am switching every header and footer measurement to them. That covers the band lists, the total height sums, the scroll and content height in the layout code, and the span offset and height loops. The header cases and footer cases should not share one helper. They fall back to different skin defaults, `DefaultColumnHeaderRowHeight` and `DefaultColumnFooterRowHeight`, and they live on separate axis models.

The surrounding arithmetic stays as it is. Printing keeps `RoundToInt` with the zoom factor. The existing comment's example still holds: 20 at 0.75 gives 15, so bands start at Y, Y+15 and Y+30. The display paths keep `DoubleMath.CeilingRounded` with `ScaleDimensionX` or `scale`. The visibility checks through `ColumnFooterRowAxisModel.GetVisible` and `ColumnHeaderRowAxisModel.GetVisible` stay, so hidden rows still add nothing to offsets or span heights. The header span loop's bound against `ColumnHeader.RowCount`, and the footer's against `ColumnFooter.RowCount`, are unchanged. The new accessors must return the default when no explicit height is set, just as the old calls did.

Tests should give a column header row and a column footer row explicit heights that differ from every column width and from the row header width. They should then check four things. First, the printed band start positions and heights match those rows at a given zoom. Second, a span merged across footer rows gets the summed height of its visible rows only. Third, the preview and layout totals add up the same values. Fourth, rows with no explicit height fall back to the matching skin default.